Three comments in the generated page class for transportmod_vehicle_usage.aspx describe the layout wrongly, and they mislead anyone reading the code. The Panel1 comment says paneladdremove ends up inside Panel1 because of its absolute positioning, when it is simply a child control like its siblings. The Accordion1 comment calls the Accordion the page's outer container. The TextBox1 summary gives the textbox and buttons combined coordinates that do not match the real left offsets. The comments should state the control tree and positions accurately.

All three problems are comment text only; no behaviour changes. In the Panel1 builder, the note says paneladdremove is "placed inside Panel1 by absolute positioning in its style". That mixes up two separate things. Membership in Panel1 comes from being added as a child through the IParserAccessor, which happens for each child in turn. The absolute position in its style only affects where it renders. I'll reword it to say paneladdremove is a child of Panel1 like the others, and that its style only sets where it shows.

For Accordion1, "outer container of the page" claims more than the builder shows. What the comment can safely say is that the Accordion holds the page's two panes. I'll keep the TemplateControl=this explanation, since it is accurate.

The TextBox1 summary lists tops of 20px and 50px and lefts of 35px and 108px as if the three controls shared them. I'll spell out each position. TextBox1 is at top 20px, left 38px. The buttons are at top 50px, with Button1 at left 35px and Button2 at left 108px. The 38px figure should still be checked against the style attribute in the markup near line 537 before I commit to it. I'll keep the phrase "relative to their nearest positioned container", since that is how absolute positioning resolves.

Because this file is regenerated from the .aspx, the edits will probably be overwritten on the next build. Nothing in the code depends on these comments, so there is no test to add. A quick review against the markup is enough.